The designer tests refer to toolbox tools by long generated identifiers such as "ComponentToolboxItem" or "ConnectionToolboxItem". The suffix adds nothing, is repeated in every call, and the identifiers do not match what a user sees in the toolbox. Each suite also still has a test that only builds elements and links in code and reads them back. Those tests restate generated plumbing that the gesture tests already cover. I want the tests to name tools by their short names ("Component", "InPort", "Connection") and the redundant made-and-navigated tests removed, so the suites read as user gestures and are cheaper to keep up.

In the component test class, `ToolsMergeOntoTheDiagramOrIntoAComponent` and the connection test look up tools through `Tool(...)` and `ConnectWith(...)` using strings like "InPortToolboxItem", "GeneralizationToolboxItem" and "CommentConnectorToolboxItem". Every one ends in the same suffix. The sibling suites do the same, and some of their identifiers do not even match the visible tool name: the class tool is "ModelClassToolboxItem" and the persistent object tool is "PersistentObjectToolToolboxItem". A reader has to translate these to know which palette entry a test is driving. The same suites are moving onto a shared designer-test base, so this is a good moment to settle on one naming convention.

The cause is that tests key on the generated toolbox item id and not on the name of the tool. I want the lookup to take the short tool name: "Component", "Comment", "InPort", "OutPort", "Connection", "Generalization", "CommentConnector". The mapping is not just removing the suffix. "ModelClassToolboxItem" becomes "Class" and "PersistentObjectToolToolboxItem" becomes "PersistentObject". So the shared `Tool` helper probably needs to match on the tool's declared name and not on its generated id. I still need to check how the base class resolves names and that it fails loudly on a miss or an ambiguity. I prefer one helper that understands short names over a per-suite dictionary of aliases, which would drift from the DSL definitions.

The second part is deleting `ComponentsPortsConnectionsGeneralizationsAndCommentsAreMadeAndNavigated`. It builds a model without a diagram, calls `ConnectionBuilder.Connect`, `GeneralizationBuilder.Connect` and adds a `Comment`, then checks `Parent`, `Component`, `Targets`, `Subclasses` and `Comments`. Almost all of that is generated relationship code. The gesture tests already go through the same relationships: `ConnectWith("Connection", ...)` plus the `FromShape` check, `till.Superclass` after the generalization gesture, and `note.Subjects` after the comment connector. What is lost is the explicit `TargetRoleName` round trip and the `Subclasses` direction. I accept that loss; if role names matter, they belong in a test that drives them through the designer. The same reasoning applies to the class, use-case and persistent-object suites, which drop their counterparts.

The assertions that give the tests their meaning must stay as they are. The component suite still expects 7 tools. A port tool still must not merge onto the bare diagram. A leaf's in-port still starts nothing. A duplicate connection or comment link is still refused. A generalization from till to shop is still rejected once till has a superclass. In the component suite, only the strings passed to `Tool` and `ConnectWith` change. In the class suite, checking that a `MultipleAssociationShape` exists no longer needs a separate `Assert.NotNull`. `ShapeOf` presumably throws or asserts when the shape is missing, but that is worth confirming in the helper.

Other work comes with this. Every suite that calls `Tool` or `ConnectWith` with the old ids has to switch together, or the lookups will fail at run time, not at compile time. The Dratenix suite also loses its private store, `Do` and `Validate` in favour of the base class, so its remaining validation tests need whatever replaces `Validate` there.

For tests, an unknown or old-style name passed to `Tool` should fail clearly, not return null. The tool counts per designer (7, 8, 9, 11) pin down that the palettes themselves are unchanged. The existing merge and connect assertions, now written with short names, are what show that each name resolves to the intended tool.